When a level starts with the player already standing inside an ambience zone, that zone stays silent, as intended. Nothing checks that walking out and back in then plays it, and that leaving again stops it. This regression needs a guard.

The existing tests cover how a zone's volume responds while it fades, and group and master fades. None covers a zone whose area already contains the player when the scene begins. That case is easy to break. If the zone keeps its "player inside" state from the first frame, re-entry may never count as an entry. If the start-silence rule is applied too broadly, the zone may never play at all. I am not changing the audio code itself. I want a test that pins the behaviour the rest of the project should already have, and I still need to confirm it does.

I will build the scene with the existing helpers. AudioScene.Manager maps "Ambience/Default/Wind" to Wind01. A plain player stands at (10,0,0), and a Normal-priority zone sits at the same spot. The test has three checkpoints. After 6 seconds the source is not playing. After a move to the origin, a second of running, and a move back, it is playing once 3.2 seconds have passed. After moving out again for another 3.2 seconds, it has stopped. The 3.2-second waits leave room for fades. The test checks isPlaying rather than exact volumes, so it does not depend on fade curves.